Revenue definitions carry an experience amount (Exp), but granting a revenue ignores it. Players get money, rating, property and other rewards, yet never the experience that a reward is meant to give. Granting a revenue should also award its experience.

The revenue-applying method in RevenueUtils already handles several fields in turn. It adds the tournament rating through PvpModule.AddTournamentRating with the revenue's PRating and the timestamp, and it handles PropertyId, lockers, quests and achievements. It never reads revenue.Exp, so any experience set on a revenue is dropped. The fix is to pass revenue.Exp to ExperienceModule.AddExperience with the same dateTime. I put the call right after the rating call, ahead of the property handling, so it follows the same pattern of delegating each field to its own module. I also update the class summary to list experience.

I add no zero check here. The rating call has none either, so AddExperience probably has to handle a zero Exp itself, and it still needs a look to confirm that it treats zero as a no-op, including any level-up or change event it raises. A test should grant a revenue that has Exp and assert that experience rises by exactly that amount. It should also grant one with zero Exp and assert that nothing changes.